Several view-model methods use local variables with auto-generated-looking, numbered names, such as `institution1`. In this file the institution lookups store their result in `institution1`, which says nothing about the value and makes readers wonder whether an `institution` or `institution2` exists. Across the view models, local names should plainly describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file, three places call `_institutionService.QueryByInstitutionIdAsync(institutionIDStr)` and store the result in a local named `institution1`. Two of them split the current user's comma-separated InstitutionId, take the last entry and assign `institution1?.ID` to `worklist.InstitutionId`. The third takes the first entry and, if the result is non-null, sets the `Institution` property to its `IssueTo`. The trailing "1" carries no meaning. I want to rename each local to `institution`. The catch is that the third site runs in a lambda inside a class that already has a property named `Institution`. C# is case-sensitive, so a local `institution` does not shadow `Institution`, and the assignment `Institution = institution.IssueTo` still targets the property. The other two sites live in separate method bodies, and I still need to confirm that no `institution` local or parameter already exists in their enclosing scopes, because a clash there would fail to compile.

This is a pure rename. The first-versus-last id choice, the null checks and the assignments all stay as they are, including the existing asymmetry the comments point out, even though it looks questionable. The same cleanup goes to the other view models: `selectedIndications1` becomes `selectedIndications`, `saveFileDialog1` (really a FolderBrowserDialog) becomes `folderDialog`, and `hExam2` becomes `prevExam` or `nextExam`. No new tests are needed. A successful build plus the existing worklist and institution-display tests should confirm that nothing changed.